When a sample is aborted, the lithology, accessory lithology and footnotes entered for it stay in the form and end up in whatever sample is saved next. An aborted sample's lithology, accessories and footnotes should go into no other sample.

Today the frmLithology text boxes and the displayed txtSampleLith and txtAccessLith are cleared only on the save path. That happens after ErrF.Close(), and only when chkRemember is unchecked. The abort path answers Yes, clears the timer and abundance labels and calls InitializeSampleInfo(). It never resets the lithology fields, and it never resets dgvFootnotes. So an aborted sample's "pyrite" or "Caved material" survives into the next sample. I'll move the chkRemember-guarded lithology clearing into InitializeSampleInfo, next to the existing bathymetry reset, so every path that reinitialises a sample gets it. I'll also clear dgvFootnotes in the abort branch. Keeping the chkRemember check means users who asked to remember lithologies keep them, just as with saving. I still need to check that the save path reaches InitializeSampleInfo, so removing its own clearing doesn't drop that behaviour.

The test opens sample 1000 and sets accessories through frmLithology. It adds a footnote, answers Yes to the abort prompt and clicks mnuAbortCurrentSample. Then it checks that resaving 1090 leaves that record unchanged.